The main form does not come up properly. Its load routine is never wired to the form's Load event, so none of the startup work runs. Several collections it relies on are never created, and its startup and shutdown code calls helpers that do not exist. The form should build, start up, and close down cleanly.

Right now FrmMain_Load is declared without any event hookup, so nothing ever calls it. FrmMain also has no constructor of its own. Nothing creates elog, DictAntennas, dtaTagList, EPCList or BackupList, so the first use of any of them probably fails on a null reference. The load and closing paths also call UpdateScanButtons, StopPartCore, CloseBarcodeEngine and ShutdownBarcodeAttributes, and these probably do not resolve anywhere in the partial class. I'll add a Public Sub New that calls InitializeComponent first and then creates those fields. Creating them in the constructor rather than in Load means other code reading them before Load still finds them ready. I'll also mark the load routine Handles Me.Load. I prefer that to adding a handler in code, because the form owns the event and this keeps it in one place.

For the calls, I'll switch to names that do exist. Scan-button state at startup goes through FinsishStartupSetScanButtonState; the name is odd, but it is the one defined. On shutdown the repeater is released through DisposeBarcodeRepeater. ShutdownClient and DisconnectAll need checking to confirm they close the core and the barcode side in that order. A test should open and close the form, check the collections are not Nothing, check the Load work runs once, and confirm the lookup button starts disabled.